Several identifiers across the Word dialogs are misspelled, for example a local named "newCaptionLableDialog" in the caption dialog's new-label handler. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In OnNewLabelClick the dialog code creates a NewCaptionLabelDialog and stores it in a local named newCaptionLableDialog. It shows the dialog, and on a true result it passes the dialog's Label to the view model's AddCustomLabel before switching Cancel to Close. The name is only a typo. It is local to the method, so I rename it at its three uses and nothing outside the method is affected.

I'm fixing the other misspellings in the same pass: ReturnFocustToWebView, DefinewNewList, costumItem, InitCommnads, ReleaseGrphicProperties and textChangedProcesing. DefinewNewList is public on StyleEditListsViewModel. Its call site in the style edit view and the doc comment that mentions it have to change together, and I should search the project, including any XAML bindings, for other callers. ReturnFocustToWebView is private but is probably passed as a command delegate, so its references need checking too. No test should change. A successful build plus manually adding a caption label would confirm that behaviour is unchanged.